Setting a comment on a materialized view fails. The generated statement comes out as COMMENT ON MATERIALIZEDVIEW, which the database rejects, so users cannot edit comments on materialized views. The statement should use the two-word keyword MATERIALIZED VIEW, while comments on tables and views keep working as before.

The comment query builder takes item.Type, upper-cases it and uses the result as the object keyword in COMMENT ON. This works for table and view. It does not work for the internal type string "materializedview", because upper-casing gives MATERIALIZEDVIEW, and that is not a valid keyword in a COMMENT statement. The fix is to map "materializedview" to "MATERIALIZED VIEW" before the query is built and keep the upper-case fallback for every other type, null included, which still becomes an empty string. I am using a targeted mapping rather than a general rule such as splitting words, because only this one type has a multi-word keyword. Other type strings that may need their own mapping probably still need checking. The inline comment also has to change so it describes the new behaviour.

A test should create a materialized view, set a comment through the item with UpdateComment, run the single query that AlterTableCommentOnTableQuery returns, and check with obj_description that the stored comment matches. That confirms the keyword is accepted from end to end. The Vertica-named test builds a VEDatabase, so that path probably reaches this builder too, but that still needs a check.